In the trampoline mushroom's large-jump handling, a local called previousConsecutiveGoodJumps does not hold a previous value: it holds the incoming streak clamped to the large threshold. That makes the "only play SFX if the count changed" check read as if it compared two old values. Rename it so the code says what it holds, with no change in behaviour.

The method clamps consecutiveGoodJumps to the range 0 to m_LargeThreshold. The comment above it explains the clamp: scaling and band checks should never pass the top band. The result is stored in previousConsecutiveGoodJumps. It is then compared with m_ConsecutiveGoodJumps, the value actually remembered from before, to decide whether to play an inflate sound, and finally assigned into m_ConsecutiveGoodJumps. With the current name, a reader has to trace the code to see that the "previous" one is really the member field. I'll rename the local to clampedConsecutiveGoodJumps. That matches the comment and leaves m_ConsecutiveGoodJumps clearly as the stored prior value.

The rename touches the declaration, the SFX condition and the final assignment. The SFX index uses previousBounceInterval, which is computed separately, so it stays as it is. Related files get the same cleanup, for example misspelled or misleading locals in the archery target. Since behaviour doesn't change, a test would only confirm that the streak is still clamped and that the sound plays only when the clamped count differs from the stored one.